The host-support factory for First Data Canada still names LocalStorageHelper and MsrDeviceProperties through the old PellaRen.FreewayMsrLib namespace. Those types are now referenced under MsrLib. The CreateInstance override needs to use the same names as the rest of the library so it builds and matches the base signature.

Today the CreateInstance override in the FirstDataCanadaHostSupport factory has two parameters fully qualified as PellaRen.FreewayMsrLib.LocalStorageHelper and PellaRen.FreewayMsrLib.MsrDeviceProperties. The other host-support files that move with it swap `using PellaRen.FreewayMsrLib` for `using MsrLib`, so these types are probably reached under MsrLib now. If that is so, this signature either fails to resolve or stops matching the abstract CreateInstance on the factory base class. The method still hands kernel, logger, lsh and devprops to the FirstDataCanadaHostSupport constructor.

I am keeping the explicit qualification and only changing the prefix to MsrLib.LocalStorageHelper and MsrLib.MsrDeviceProperties. I could lean on the enclosing MsrLib.HostSupport namespace and use the bare names, but full names leave no doubt if a type with the same name exists elsewhere. The base declaration and the other factory overrides probably need the same update; I still have to check them. A build that resolves this override against the base signature is the real check.